The popup view classes are hard to read. CurrencyExchangeOfficePopupView and the other popup views carry empty public constructors that do nothing. They cast values that are already ints, like array lengths, to int. They use local names that mislead, such as a button object called timeText or a generic component. We want these views cleaned up so the code says what it means, with no change to runtime behaviour, so later work on the popups is easier.

In CurrencyExchangeOfficePopupView there is an empty parameterless public constructor. The compiler already supplies an identical one, so removing it changes nothing for callers or for Unity's instantiation. The loop that builds exchange buttons uses `(int)deals.Length`, and that cast is redundant. Each child made by NGUITools.AddChild from ExchangeCurrencyButtonPrefab is stored in a variable named timeText, though it is the button's GameObject. Its ExchangeButton is held in a variable named component. I'll rename these to buttonObject and exchangeButton.

The logic must stay exactly as it is. Previously made objects are still destroyed and the list cleared. Each child is still named by concatenating the index with its own name. SetExchangeDeal still receives deals[i], the popup state, and `i <= 0 ? true : deals[i - 1].Active`. Panel depth stays 101, and the one-frame-later grid reposition is untouched. I'm deliberately not reworking the ternary or the naming scheme. That would go beyond a readability pass and could shift behaviour. The existing comments already explain those choices.

The same pattern repeats across the other popup views, so I'll apply it everywhere. LanguagePopupView, BuildingPopupView and BuyBuildingPopupView lose their empty constructors, redundant int/float casts and opaque names like componentInChildren. The float casts in the ScaleSprite Rect calls are implicit int-to-float conversions anyway. No test should see a difference. A quick check is enough: the exchange popup still builds the same number of buttons with the same names, and each button still gets the same predecessor-active flag.